The SOLVODEX_NA_1 terminal code still refers to the old unit and type names, such as LitersPerHour, CubicMetersPerHour, CubicMeter, Litres, Volt and VOLUME. These need to move to the shared units' short names, such as LperH, M3perH, M3, L, V and Volume, so the terminal builds against the updated parameter model.

This event's data method reads WatermeterValue once. It takes the decimal places and the rounding from the pulse type for Units.LitersPerHour. It then builds an EventData6 with the averaging duration, LitersPerHour and CubicMetersPerHour. The shared Units set now uses short names, so these references have to become Units.LperH and Units.M3perH. I am only changing which unit is referenced. The meaning, the argument order and the single read of the meter state all stay as they are.

The same rename reaches the EventData4 events, the profiles (CubicMeter to M3), the battery voltages (Volt to V), Litres to L, and Types.VOLUME to Types.Volume. I still need to search the rest of the terminal for any leftover old names. A test should check that GetDecimalPlaces with LperH gives the same precision as before for each pulse type, and that EventData6 still reports litres per hour and cubic metres per hour.